The simulated application archive writes each parameter's value using the size of whatever object the simulated device currently holds. That is not always the size of the parameter's described data type; for example, a command's status can be held as a byte. The entries then disagree with what a real i-series parameter set file contains. Each value should be written in the size of its described type, so the archive matches the device description.

In ApplicationArchiveHandler, the loop over ObjectIds passes device.GetParameterValue(id) straight to GetBytes, which probably picks its byte layout from the runtime type of the object. A write handler elsewhere may store a value in a narrower or different CLR type than the object's described data type. When that happens, the entry's size and bytes follow the stored object and not the description. I could change GetBytes or the handlers that store values. But the description is the source of truth for the file layout, and that is known right here. So I will look up the type with device.GetDeviceDataType(device.GetLxdObject(id), id.SubIndex) and convert to it before GetBytes runs.

I only convert when the value is IConvertible and the described type is non-null and itself IConvertible, using Convert.ChangeType with InvariantCulture. Text, byte arrays and unknown types then pass through as they do today. A value that is out of range for its type will throw from ChangeType, and that is probably the right outcome for an inconsistent simulation. I will also update the summary comment. A test should store a status as a byte on a parameter described as a wider integer, then check that the entry's size and little-endian bytes match the described type.